The crossbow aiming code that computes per-bone rotations uses meaningless out-variable names such as `value` and `value2`. This makes it hard to tell which lookup holds the aim-up rotation and which holds the aim-down one. Give them descriptive names without changing how aiming behaves.

The crossbow combat logic builds a per-bone aim rotation from `angle`. When `angle` is positive, it looks the bone up in `WeaponSystem.AimUpBones` and NLerps from `Quaternion.Identity` toward that rotation by `angle`. Otherwise it looks the bone up in `WeaponSystem.AimDownBones` and NLerps by `-angle`. If either lookup misses, it returns `Quaternion.Identity`. The out variables are named `value` and `value2`, which say nothing about what they hold. The fix is to rename them `aimUpRotation` and `aimDownRotation`.

I'm keeping this a pure rename. I won't restructure the branches or merge the two lookups, so the logic stays exactly as it is, including the `angle > 0.0f` test and the negated angle for the down case. The same kind of rename fits elsewhere, for example `required1` becomes `requiredQuantity` and `result` becomes `sweepHit` in the melee sweep code. Each variable is local to the block enclosing its if-statement, so no other code needs to change. A test, if written, should pin down that rotations for positive, negative and zero angles, and for missing bones, match the current output.